The DSA header's Value exists only as a hex string. Uploading or checking the header as raw bytes means converting it again at every place that needs it. The header should hand out its 48 bytes directly, two hex digits per byte in file order, matching the uploaded file.

Right now the header class has only the hex text in Value, and a stub Int32ToBytes that does nothing. Other pieces need bytes too: the shape header wants Value followed by Value2 as bytes, and a shape block wants each vertex's 3D NC hex form as bytes. So I'll put one static hex-to-bytes helper, GetBytes, on the header class. Each pair of characters becomes a byte parsed with NumberStyles.HexNumber. Then a BinValue property returns GetBytes(Value). The other classes can call CDSAFileHdr.GetBytes instead of each writing its own loop.

Edge cases: an odd-length string drops its last character, because the length is Length / 2. A non-hex character throws FormatException from Byte.Parse, which I think is fine for data we build ourselves. A test should round-trip a known Value. It should check the length is half the string length, the byte order matches the text order, and digits like "0A" and "FF" parse correctly.